The Demon King boss screen's Reward button is not covered by the boss play test. Today the test only checks the rules window before attacking. I want the test to open the rank reward window, confirm the rank reward tiers display correctly, and confirm that dismissing it returns to the Demon King window. That way regressions in that flow are caught.

In BossTests the flow opens the Demon King window, reads the rule window title, closes it and asserts it is gone. It then clicks Attack, confirms the alert and waits for the current attack text to change from "Now +0% attack". Nothing exercises root/ui_win_mowang/window/Reward, so a broken rank reward window or a broken way back would go unnoticed. I'll slot the reward check between closing the rules and attacking. The state is already settled there, and the window under test is mowang, so that is a natural place.

The test should click Reward, wait for the rankrewardUIManager window, and check one concrete list entry. ui_item_rankreward#3 should show "Ranks 4-10", which proves the grid is populated and labels render. Closing goes through the shadow background rather than a close button. That is probably how this popup dismisses, but it still needs a check. Afterwards I wait for mowangUIManager before clicking Attack, so the later steps don't race the closing popup.